When a block is hit again while it is already breaking (for example, a pickaxe blow followed by a bomb blast), it is killed twice. The destroyed-blocks count for the game-over stats goes up more than once, and the explosion effect and kill handling repeat. A block should break only once per kill. An explosive crate that has been lit should still blow at once if it is struck again after its break.

Today, `Damage` subtracts from `currentHitPoints`, and whenever the result is zero or below it starts a `Kill` coroutine. The existing comment says this outright: every further hit before the kill finishes starts another `Kill`, so `OnKill` overrides must tolerate repeats. Each of those coroutines calls `ParticleFactory.Explosion`, increments `GameController.Instance.BlocksDestroyed` and calls `OnKill`. A double hit inside the break window therefore inflates the stats. I'll keep a private `killing` flag. It is set when the first lethal hit starts `Kill`, and later lethal hits still return true but start nothing.

The flag must clear again in two places. First, at the end of `Kill` after `OnKill`: a crate's `OnKill` probably lights a fuse and leaves the object active, and a strike after that break should be able to start a fresh `Kill` so the crate detonates right away. Second, in the setup method that restores `currentHitPoints`, so a reused tile starts clean. I'll rewrite the comment to match. A test should check that a pickaxe hit followed by an explosion raises `BlocksDestroyed` by exactly one. It should also check that a crate struck once stays active for a while, then is gone or inactive after a second strike.